GetPositions in the partial inventory localisation handler doesn't work. When I pass it a list of partial inventory entries, it fails or returns nothing. Even when it does return rows, their Status doesn't come back as the correct LocalisationStatus. It should return the matching remanent_cz_lokalizacje rows with the right status, for example Active for an open localisation.

GetPositions builds its query from Select() plus a WHERE lokalizacja_id IN :localisationID clause. It passes the whole localisationID argument as the parameter. That argument is a collection of InventoryPartial objects, not ids. Dapper can expand an IN list only from scalar values, so it cannot bind these objects. The fix is to project each item to its LocalisationId before binding, inside the anonymous parameter object, which keeps the parameter name the query expects. Changing the method's signature would push the same mapping onto every caller, so I'd rather not.

The second problem is in Select(). It returns the raw status column, which is probably a single character. Dapper probably cannot turn that character into the enum on InventoryLocalisation.Status. Selecting ascii(status) gives the numeric code instead, which probably matches how LocalisationStatus is defined. Before relying on that, I still need to check that the enum values really are the character codes.

Because Select() is shared, every query built on it now gets a numeric status. I should check that the other readers in this class still map Status correctly. A test should call GetPositions with one InventoryPartial for localisation 94001 and assert that exactly one row comes back with Status Active.